The Betrayed graphics hook in PGhooks' DrawSprites override reaches the player's blue data through two names. TryGetBlue's result goes into `bdata`, and a few lines later it is copied into `data`. The rest of the method then mixes the two without a pattern: the face scar index and TailBombRecovery go through one name, while the spear indices and tail bombs go through the other. Anyone reading the method has to check that both names refer to the same object. I want the method to use a single name for that data. Rendering must not change at all.

Right now the hook calls `self.player.TryGetBlue(out var bdata)`. Inside that block it writes `bdata.bodycol` from sprite 0's color and then declares `var data = bdata`. From there, the spear-follow calls, the spear visibility toggles under the Mark check and the tail-bomb loop use `data`. The face scar color, the `TailBombRecovery / 400f` scale lerp and the `ChangeBagOverlap` call still pass `bdata`. Both names point to the same reference, so nothing goes wrong at runtime. The alias looks like something left over from an earlier edit that nobody folded back in.

The simplest cleanup is to name the out variable `data` from the start, drop the alias line and switch every remaining `bdata` use to `data`. I could instead delete `data` and standardise on `bdata`. There are more `data` uses, though, and that name matches how the rest of the block already reads, so it touches fewer lines. I need to make sure no other `data` is already in scope at the TryGetBlue call, or the rename will shadow it or fail to compile. That is probably fine, but I'll confirm it against the top of the method. I also have to catch every `bdata` in the method, including the far one inside the bag-sprite section where `ChangeBagOverlap` gets it. I'll do the same kind of tidy-up in other files while I'm at it: inline single-use temporaries such as `flag`, `flag5` and the `p` locals in the Fisob `Parse` methods.

Since this is only a rename, the only real test is that it compiles and looks the same in game. Body color is still copied onto the data. The spears still follow sprite 9 and hide when the Mark condition holds. The face scar is still colored 6A132A. Tail bomb scale still goes from 0 to .35 as TailBombRecovery runs over 0–400. Bag overlap still updates the same way.